The repeater view's timing controls (TX delay, idle, holdoff, max TX) and the Decision column's minimum width borrow their numbers from unrelated settings: RF repeat queue length, APRS-IS upload queue length, upload timer interval and uploads-per-minute. If anyone tunes those queue or upload settings, the on-screen limits and defaults silently change with them. The form's layout and input ranges should be fixed values of their own, so queue and upload behaviour can change without touching the UI.

Right now the layout code passes MaxRfRepeatQueueLength, MaxAprsIsUploadQueueLength and AprsIsUploadTimerIntervalMs into ConfigureNumericUpDown as bounds or initial values for the timing spinners. It also sets decisionColumn.MinimumWidth to MaxAprsIsUploadsPerMinute. These constants describe queue sizes and upload pacing, not millisecond ranges or pixel widths. Any match between them and the UI is a coincidence. Raising the RF queue length would quietly move the lower limit of the TX delay and holdoff spinners. Changing the upload interval would move the TX delay default and the max TX lower limit.

My fix is to write the intended numbers as literals right where each control is configured. TX delay gets 5000, 50 and 500. Idle gets 10000, 100 and 1500. Holdoff gets 5000, 50 and 300. Max TX gets 60000, 500 and 10000. The Decision column gets a minimum width of 120. The other choice would be new UI-specific named constants. But the rest of this layout block already uses literals for sizes, tab indexes and column widths, such as 130 and 240. Plain numbers also keep the layout code readable by a form designer. So literals fit best here.

These literals are meant to equal what the shared constants probably hold today, so the form should look and behave the same. I still need to check the current values of those constants. If any of them has already drifted, the visible ranges will change, and I should decide whether that is right. Only this file is changing, but those constants may still be retuned later. That is exactly why the UI must stop depending on them. A test should build the view and check each spinner's minimum, maximum and value, plus decisionColumn.MinimumWidth. It should then confirm those stay fixed no matter what the queue or upload constants are set to.